The dynamic events code has accumulated poorly named locals, such as a trigger flag called `petty`, throwaway `out` variables with junk names, and misspellings like "Miliseconds" and "gametimeelaspsed". It makes the code and its debug logs harder to read. The names should say what they hold and follow consistent casing, with no change in behaviour.

In the event manager loop, the local that combines `dynamicTimesUp`, `IsPlayerNearEventLocation` and `CanEventBeTriggered` is named `petty`. It also declares an `out Vector3 event_location` that is never used. The debug log line declares another dead `out Vector3 _etrash1` only to call the same check again. The value that matters is the `eventLocation` produced inside the `if` that follows. The unused out parameters can become discards (`out _`), and the flag can be named `canTrigger`. I am keeping the redundant calls instead of reusing the flag. Behaviour stays identical and this stays a pure rename pass.

The same cleanup applies across related files. In the cooldown check, `p` becomes `eventData` and `intervalMiliseconds` becomes `intervalMilliseconds`, including inside the log text. DriveBy's `Redirects` and `LastRedirectionTime` become camelCase, and its retry `index` becomes `attempt`. In EventDataManager, `gametimeelaspsed` becomes `elapsed` and `ogGmeTime` becomes `originalGameTime`. HostageSituation's `b` and `NearbyPed` get clearer names too. Closures capture these locals, so every use inside them must be renamed together. A build plus unchanged trigger and cooldown results would confirm that nothing moved.